Two faults in the PACS plugin framework need fixing. First, event-log messages are classified as successful when the lowered description contains "success" or "granted", so a message like "Login unsuccessful" is treated as a success notification. That misreports failures to anyone watching for them. Failures should not count as successes, while "Access Granted" and plain "success" should still match. Second, the lazily built map of configured plugins can be built twice when several threads ask for it at once, and a reader can see a half-filled map. It should be built once and only ever be seen complete.

In the event-log branch, the code lowers `PacsEventDescription` and checks `IndexOf("success") >= 0 || IndexOf("granted") >= 0`. Because "unsuccessful" contains "success", failure messages pass this check, and the comment above it even states that outcome. The smallest fix keeps the substring approach and excludes the negated form. "success" should count only when "unsuccess" does not appear, and "granted" stays as it is. A word-boundary regex is also an option, but it would change how the rest of the matching behaves. I also don't want to widen the scope to "failed" or "denied" without knowing how those messages are phrased. I'll rewrite the comment so it says that "unsuccessful" no longer counts as success.

For `ConfiguredPlugins`, the getter checks `_configuredPlugins == null` outside `initializeLock` and then rebuilds inside the lock without checking again. So two threads that both see null will both rebuild, one after the other. Worse, the code assigns a new empty dictionary to the field first and fills it afterwards. A thread that skips the outer check can then read a map that is only partly filled. The fix is double-checked locking. I repeat the null check inside the lock, build into a local `built` dictionary, and assign it to the field only once it is complete. I'm also marking the field `volatile`, so the unlocked read on the fast path sees the fully built reference and not a reordered store. `Lazy<T>` would be tidier, but it would mean restructuring a long getter and reshaping the field, and the existing lock and comment already point toward this pattern.

Edge cases: in the multi-PACS branch the plugin entries go into `built` the same way they went into the field, and logging is unchanged. The single-PACS branch still stores `framework.Configuration.PACSPlugin` under "" without a check, so a null there is still only caught later on access, as the comment says. If the build throws, the field stays null and the next caller tries again, which seems fine. The property summary comment needs updating because it describes the old race.

Tests should pin down the following. "unsuccessful" must not trigger the success notification, while "Access Granted" and "Success" still do. Concurrent first calls to `ConfiguredPlugins` must produce a single build, which I can check by counting plugin instantiation or log output. Every caller should get a complete copy of the map.